The end-to-end test helper that finds the add-ons picker window after a dish tap calls a helper named `bob()`. The name says nothing about what it returns, so readers cannot follow the add-on status logic without looking it up. The call sites should read clearly, and behaviour must stay the same.

After tapping a dish, the test idles for 500 ms, then calls `bob()` to get the `ModPickWindow` that is showing, or null if none. If the window is null, the status stays "none". If it exists, the test works with the picker, then calls `bob()` again, because a refusal such as "Cheese: choose one." keeps the picker up. In that case it reads `Status` from the still-open window and cancels it. The logic is sound, but `bob` gives no hint that it looks up the shown mod picker. The comments carry all of the meaning.

I'm renaming the helper to `ShownModPick` and updating both call sites. Wrapping the calls or adding more comments would leave the unclear name in place. The helper's definition is probably elsewhere and needs the same rename, and any other callers need updating too. Since this is a rename only, the null and "still open" paths behave as before, and the existing e2e runs should pass unchanged.